Three things go wrong around the trial and the beginner guide. In a skill trial, the robot opponents never take the trial's item, so the item part of the fight only works for the player. If a player logs out partway through the guide, the guide follows into the next account's home. When the guide finishes, its talk bubble and pointing finger stay on screen. I want the robots to use the trial's items. Logging out should end the guide, and logging back in should resume it at the same step. The guide's end should clear everything it put up.

Right now, when the client-mode battle fills the trial's seats with robots, it only sets their id, robot flag and name. They get no skill groups, so a robot has nothing to pick up and its current skill items stay empty for the whole match. The existing trial test only checks that the robots find and hurt the player. It says nothing about items, which is why the gap went unnoticed. I'll give each robot both of the trial's skill groups, parsed from SkillGroupId and SkillGroupId2 on TrySystem, with an empty level map so they sit at level 1. Building a separate robot loadout would be more work for the same coverage, because the trial's groups are exactly what the player is testing.

The guide's problems come from its lifetime. GuideSystem.instance lives on its own object, and nothing ends it except running past the last step. When that happens it nulls the instance and destroys itself, but the NPCTalkUI and GuidePannelAnim nodes it opened are left behind. A logout while a step is active therefore leaves the guide alive. When the next account reaches home, the current step finds a HomeSystem with a main panel and carries on there. I'll put the teardown in one private ending routine that clears the current step, destroys the talk and finger nodes if they exist, nulls the instance and destroys the object. The normal past-the-last-step path and a new public Stop will both use it. LoginSystem.OnEnter then calls Stop, so any route back to login ends the guide. That is better than hooking only the logout button, which would miss other paths into login.

Resuming is more delicate. When the guest logs back in, the step's entry check currently passes as soon as a HomeSystem with a main panel exists. The login panel may still be on layer 0 at that moment, and the talk could be shown and then covered or removed. I'll also require that the main panel's transform is the first child under layer 0. That means the home panel is really up and the login or battle panel is gone. I still need to check that this index is stable once home settles. It probably is, since home rebuilds layer 0.

Edge cases: Stop must do nothing when no guide exists, because every login passes through it, so it checks for null. The ending routine must tolerate a missing talk or finger node, since either may already be gone. Clearing the current step first keeps Update from entering a step on a half-destroyed guide.

Nothing I touch persists the guide's position, so resuming at the item step should still come from the login data. I'll confirm that against the server stub rather than assume it.

The tests should pin down each behaviour. In the trial test, I hook endFrameHandler and run past 60 seconds. Then I assert that some robot (index 1 to 3) gained a current skill item, that total hp dropped after that, and that frames kept advancing over the next 4 seconds. In the guide test, I log out at the item step and log in as tester2. That home must show no Tteaching or GuidePannel, and GuideSystem.instance must be null. I then log back in as guest1 and expect the 1100015 talk and the finger again. At the match step, I expect the finger before the battle button is clicked. Once the match panel opens, neither the talk nor the finger should remain, and the instance should be null.